The Metadata.xml XPath comments above the listener invoker classes, such as IBadgeUpdateListenerInvoker, call their path a "method reference" even though the path points at an interface. That misleads anyone writing metadata fixups from these comments, so each one should correctly say it is an interface reference.

The comment above IBadgeUpdateListenerInvoker reads "Metadata.xml XPath method reference", but its path ends in interface[@name='BadgeUpdateListener'] and selects no method. The class it sits on is the invoker registered for com/torvarel/collect/listeners/BadgeUpdateListener. People copy these paths into Metadata.xml transforms, and a wrong label makes them think they are targeting a method. The same mislabel appears on the Date, Flag, Metric, Collect and Property listener invokers, so all six need the same fix.

The path is correct and only the one word is wrong. I am changing "method" to "interface" and leaving the XPath, the Register attribute and the class unchanged. Because this is a comment, runtime behaviour and binding do not change, so there is nothing for a test to pin down beyond a build still succeeding. The other generated sources probably need a look for the same wording wherever an interface path is labelled "method".